The message-box, dialog-result, button, icon and default-button types used across the EtherCAT mailbox and configuration screens still carry the old NCT prefix. The shared UI library now exposes these under the VELRETOR prefix, so every call site still using the old names is out of step with it. This file needs to match the rest of the codebase: every warning, error and confirmation prompt should work as it does today, with the same text, buttons, icons and default button, so the project builds and behaves consistently.

This file raises a lot of prompts through NCTMessageBox.Show. There are two forms. The long form takes a null Control owner, a message, a caption from CommonText, a button set, an icon and a default button. The short form takes only a message string. One call checks its result against NCTDialogResult.No: the confirmation that "The SetValue in the device will be overwritten!", which returns true early when the user says no. Every other call is fire-and-forget. These are error reports with codes such as 0xC044, 0xC045, 0xC047, 0xC048, 0xC0B4 and 0xC0C7, the "You cannot edit complex datatype!" notices in editSoE and editCoE, and the "Progress is running!" and "No data to export!" guards in the two export handlers.

The need comes from the message-box family being renamed to the VELRETOR prefix. The sibling files I'm updating in the same pass already use VELRETORMessageBox, VELRETORDialogResult, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon and VELRETORMessageBoxDefaultButton. The control types become TelmeDor.VELRETORButton and VELRETORLabel. If this file is left alone it will reference names that no longer fit the rest of the project, and it probably won't compile once the old types go away.

I'm doing a straight name-for-name swap at each call site. I'm not adding a using alias that maps NCTMessageBox to the new type, and I'm not wrapping the calls in a local helper. An alias would keep the stale names alive and hide the rename from the next reader. A helper would change the shape of a lot of code for no real gain. Keeping the overloads exactly as they are also means argument order and overload resolution don't change. Every call keeps its (Control)null owner cast, its message text, its caption and its enum members: YesNo, OK, Warning, Error and Button1.

The one call that returns a value matters most. The early-return path in the refreshListView branch must still compare against the No member of the renamed result type, so declining the overwrite keeps returning true. I'll also keep the short single-string overloads as single-string calls rather than expanding them. That way their captions and buttons stay whatever the library's defaults are. The catch block with 0xC0C7 still appends _ex.Message.

Other places need the same treatment. The export-format prompt code, the mailbox view with its YesNoToAll switch, and the slave-window code are being updated alongside this file. Other files also change, and any remaining NCT-prefixed reference elsewhere still needs a project-wide search. Field names such as nctButton_Advanced keep their old spelling in the sibling files. That is harmless, since only type names are changing, so I'm not renaming identifiers here either. It's also worth checking that the namespace providing the new types is already imported in this file, and adding it if not.

For tests, the main thing is that the solution builds with no references to the old type names. Behaviour checks should cover three things. Declining the SetValue overwrite prompt must still short-circuit. Each error path must show the same text and error code as before. The two export handlers must still return early with their warnings when isRunning is set or when listsOk_A or listsOk_B is false.